The item-number schema tier types are being unified across all GAEB converters into one small set: lot, group, position and index. This GAEB XML 3.2 exporter still uses the old tier names, and its alignment mapping keys on Blocksatz. It needs to map the unified values consistently, so exported breakdown levels match what the other converters produce and read back.

Today this exporter turns `ItemNumberSchemaTierType.Lot`, `Trade`, `SubTrade` and `QuantityGroup` into `tgBoQBkdnType.Item00` to `Item03`. Any other type falls back to `Item01`. For alignment, a non-left tier gets `tgLeftRight.Item1` if it is Blocksatz and `tgLeftRight.Right` otherwise. The other converters (GAEB XML 3.1, GAEB 2000, the 3.2.3 importer and the schema rebuilder) now all use `Lot`, `Group`, `Position`, `Index` and `Undefined`. The trade names here are probably gone from the enum, so this switch has to move too. I could keep the old names as aliases, but that would leave two vocabularies for the same levels. I'd rather map directly: Lot to `Item00`, Group to `Item01`, Position to `Item02`, Index to `Item03`.

`Undefined` and any unlisted value keep falling back to `Item01`, which is now described as the group level. The alignment check now keys on `Right` instead of Blocksatz. `Right` goes to `Item1` and other non-left values go to `Right`, while `Left` still leaves the alignment unset. I still need to check what `Item1` means in the generated schema, because the new comment says everything non-left is written as right. Tests should cover each of the four tier types, the `Undefined` fallback, and the three alignment branches.